The typed child accessors on the array node class are named GetChildAsOne through GetChildAsNine. The names don't say which PDF type each one casts to, so callers such as the sampled function setup are hard to read and easy to get wrong. Rename them after the type each returns, and update every call site.

The sampled function constructor reads the Size entries with GetChildAsThree, which casts to PdfInteger. It reads Encode and Decode values with GetChildAsSix, which casts to a NumericNode. Nothing in either name tells a reader that. Checking that Size really wants an integer while Encode wants any number means looking up the accessor definitions in the node model.

I'm renaming the whole set after what each one returns: GetIntegerChild, GetNumberChild, GetDictionaryChild, GetNameChild and so on. I considered adding aliases next to the old names, but that would leave two spellings for every accessor. A straight rename lets the compiler point out every stale caller. That includes the stitching, exponential, font width and CalGray/CalRGB readers, plus others I still need to find. Behaviour must stay identical: each cast and index stays as it is. An existing function-evaluation test and a font-width test probably already cover this. A clean build matters most.